The tutorial's screens (TutoUI and DialogUI) are built by the launcher as hidden children of TutoManager and wired into serialized fields. The tutorial fight should instead load and unload these screens itself, so TutoManager works without launcher wiring.

Today TutoManager holds m_ui and m_dialogUi as serialized fields, and its Ui and DialogUi properties just return them. The only thing filling them is the launcher. It adds TutoManager, then creates inactive child objects carrying TutoUI and DialogUI and assigns them by name through reflection. That couples the manager to one bootstrap path. The screens also exist for the whole session, though only a tutorial fight uses them. The tutorial fight's prepare and end states (TutoPrepareFightState and TutoEndFightState) should own the screens' lifetime. If the launcher keeps building them too, there would be two copies.

So I drop both fields and have the properties look the screens up through UICreator.Instance.GetUI, keyed by ResourcesLoader.UIMenu.TutoUI and TutoDialogUI. In the launcher I reduce TutoManager creation to a plain Add and delete the now-unused Hidden helper. Those menu keys and the loading and unloading in the fight states probably have to exist or be added. Every caller of Ui or DialogUi outside a loaded tutorial fight still needs a look, because the lookup might return nothing there. A test should drive a new account through the tutorial's dialogs and mission buttons by their TutoUI and TutoDialogUI paths, reaching the turn.